The device model class uses bare magic numbers where the framework already has named values. The heartbeat timer is created and stopped with -1 for due time and period, and the cached device time is reset to a hand-built date of year 1, month 1, day 1. A reader has to know, or rely on a comment, that these mean "disabled" and "no time yet." The code should state that intent directly, with no change in behaviour.

Right now `hbTimer` is built disabled by passing -1 twice to the `System.Threading.Timer` constructor. `StopPingTimer` calls `hbTimer.Change(-1, -1)` and carries a comment explaining that -1 is `Timeout.Infinite`. `deviceTime` is set to `new DateTime(1,1,1)` in two places: its field initializer and the reset that blanks cached details before connecting. Both are correct, but the meaning depends on the reader knowing the convention. `Timeout.Infinite` is the constant whose value is -1, so swapping it in keeps the timer behaviour identical. `DateTime.MinValue` is the year-1, Jan-1 midnight value, and its Kind is Unspecified, which matches what the three-argument constructor gives. Equality checks against it therefore still hold.

I'm keeping the existing types rather than moving to `TimeSpan` overloads or a nullable `DateTime`. Either would change signatures or the `DeviceTime` property contract that listeners rely on. The `Timeout` class lives in `System.Threading`. The timer is written fully qualified here, so I need to confirm a `using System.Threading` is in place or add one. The comment in `StopPingTimer` should lose the "-1 is" wording once the constant speaks for itself. Other code may still compare `DeviceTime` against `new DateTime(1,1,1)` and probably ought to use `MinValue` for consistency; that needs a look. A test should check that `DeviceTime` equals `DateTime.MinValue` right after construction and after a connect reset, and that no heartbeat fires before the connection opens or after `StopPingTimer`.